The variable-text dialog of the scrolling text component does not work. Its code relies on a product-number setting and a widget font resource that it cannot reach, creates its text item in a way the item type does not support, and reads a text array the item does not have. Its panel, text list, window-number box and indirect-address panel are used but never set up. The dialog should build and open again, keep the rule of a 12-pixel font outside the Designer, list the first text of each variable string the way the preview shows it, and show the indirect-address and window-number controls.

Right now the constructor checks `GS.UI.ProductNo` for "Designer" and, when it is absent, switches to `ScreenResource.WidgetFontName` at 12 pixels. The new-item branch builds `ScrollingTextUnit.VarTextItem()` with no arguments and then fills `lstTexts` from `BaseTextItem.Texts`. `InitializeComponent` adds `this.imgPlatform` to `Controls`, but nothing creates it. `lstTexts`, `textBox_WinNo` and `dvIndirect` are used the same way, with no field declarations and no construction.

The cause is references that do not resolve against the item type and libraries this form actually uses. `VarTextItem` probably has no parameterless constructor and no `Texts` array. What it does expose is `Items`, and each item carries `Txt.DefaultText`. I will build the item with `index` and `1`, and derive the list entries from `Items`, taking `DefaultText[0]` for each, which is the text the DisPlay preview picks. I could add a `Texts` property to `VarTextItem` instead. I prefer a small private helper, `GetTextItem`, in the form: it keeps a display concern out of the unit class, and the projection is only a Linq select. With this, the `Hmi.Core.Resources` and `Hmi.Project.Extensions` usings are no longer needed, and `System.Linq` comes in.

For the font I keep the same rule but read `Application.ProductName` and reuse `this.Font.Name`. The condition stays the same: no "Designer" in the name means 12 pixels, regular. The difference is that the family is now the form's own font rather than a separate widget font, and I accept that. Since `BaseTextItem` must stay non-null after the constructor, the new branch still assigns it before anything reads it.

The controls need declarations in the partial class, plus construction and layout in `InitializeComponent`. `imgPlatform` is a fill-docked panel holding `dvIndirect` at the top, `textBox_WinNo` below it and `lstTexts` under that. The form's client size becomes 470 by 340, and the panel is moved to child index 0. The other partial of `VarTextItem` also needs a `ReferWinNo` property so the window-number box has something to display; how it gets bound still needs a look. There are a few edge cases. An item with an empty `DefaultText` array would throw on `[0]`, so I need to check whether `Items` can ever hold such an entry. An empty `Items` simply leaves the list empty. `GetTextItem` is called on every loop iteration, which rebuilds the array each time. That is harmless for a handful of strings, but caching it once before the loop would be cleaner.

A test should open the dialog on the new-item path and confirm that `BaseTextItem` is set. It should check that `lstTexts` has one entry per element of `Items`, and that each entry equals that element's `DefaultText[0]`. It should also confirm that `dvIndirect`, `textBox_WinNo` and `lstTexts` exist and sit inside `imgPlatform`. Finally, it should check that the font is 12 pixels only when the product name lacks "Designer".